The auction bid-handling code is hard to follow because its local variables have cryptic names like gm, wt, wh, pl, condition and holdcondition. None of them say which byte of the incoming message they hold or what it means. There is also an unused local, and redundant conversions of values that are already numeric. I want the auction start and bid-received handlers rewritten so each value's meaning is clear at a glance. Behaviour must stay exactly the same: who is highlighted, when the bid button is enabled, how the amount is parsed, and how folds are handled.

Both auction handlers pull fields out of a message array by position. In the start handler, AcData[1] picks which player is highlighted through WhohaveBit. AcData[2] decides whether bitBtn is switched off when it equals 0. In the bid-received handler, data[1] is the player whose turn is next. It drives WhohaveBit and the check against StartGame.playerid. data[4] is the player who sent the bid, used to index Bid.mytextvalue and passed to otherFoldReceived. data[3] equal to 1 means that sender folded. The loop variable only counts position so digits from index 9 onward are appended to amount. The names gm, wt, wh, pl, holdcondition and condition hide all of this. count is read from data[2] and never used.

My plan is to rename each local after its role: canbid, bidder, nextbidder, sender, folded and index. I'll drop count entirely. I considered adding comments beside the old names or pulling the indices into named constants. Renaming the locals is the smallest step that makes each use site readable, and it keeps every index literal where it is. Constants for message offsets would be a wider change that probably touches other senders and receivers of the same message, so I'm leaving that for later.

I also want to drop the Convert.ToInt32 calls. The foreach casts each of data's elements explicitly to int, and the new code assigns them straight to int locals. So the foreach does not show that data's elements convert implicitly to int. I still need to confirm that both AcData and data have an element type that converts implicitly to int. If it doesn't, the plain assignment won't compile. I'm not touching the digit-concatenation parsing or the TryParse fallback to 0. The comments already describe those quirks, and this is a naming change.

A test should show that nothing changes for the same input arrays. The highlighted player should match element 1 in both handlers. The bid button should be disabled at start exactly when element 2 is 0, and enabled on a bid when element 1 equals the local player id. The sender's label should show the parsed amount while FoldBtn is true. A fold flag of 1 should still reach otherFoldReceived with element 4.